A teacher's count and list of pending (unanswered) student messages come out wrong when the same student writes on the same task in more than one class. A teacher reply sent in one class hides the student's open message in another class. Each class's conversation should be judged on its own, so that per-class counts are right and no pending message goes missing.

Right now SQL_SEM_RESPOSTA marks a student message (FL_DIR = 1) as unanswered when no sent teacher message (FL_DIR = 2, FL_ENVIADO = 1) comes after it, ordered by (DH_MSG, ID_MSG). The later message must match on ID_ALUNO, TP_ORIGEM and ID_ORIGEM, but nothing ties it to ID_TURMA. A text can be released to several classes, and a student can be in more than one. So a reply in class A closes an open question in class B. The fix is to also require r.ID_TURMA = m.ID_TURMA inside the NOT EXISTS, and to update the doc comments to say "task and class". Filtering the outer query by class instead would not help, because the correlated subquery would still match replies from other classes.

The same fragment feeds NR_MSG_ABERTAS in the text listing's SQL_TEXTO, and that query now also filters messages by @ID_TURMA, so the two changes go together. A test should give one student open messages on the same task in two classes, answer in only one class, and check that the other class still counts one pending message in both obtem_qtd_pendentes_mytext and the class's NR_MSG_ABERTAS.